The status screens hard-code the gauge scales. In player select, and likewise in the item select, detail window and gacha result screens, life and speed are drawn against 200 and attack against 100. Other magic numbers appear across the game too: the 300-coin gacha price, the 100-coin movie reward and the boss every fifth fight. Shared constants for these values already exist, but two of them have misspelled names and nothing uses them. The values should come from one place, so that retuning a stat ceiling or a price cannot leave one screen out of step with the others.

In the two gauge coroutines here, each frame sets Bar to nowTime / maxTime. The three stat gauges get the sausage's value divided by a literal ceiling and then scaled by the same progress: MaxHp and PowerChargeSpeed over 200f, and Attack over 100f. The same 200/200/100 literals are repeated in the item select, detail window and gacha screens. CommonConst already has MAX_HP = 200, an unused speed ceiling misspelled MAX_SEED and an attack ceiling spelled MAX_ATTACk. So the ceilings exist as names but nobody reads them, and a rebalance would mean finding every literal by hand.

I want every screen to read the ceilings from CommonConst. First I fix the two misspelled names so they read as speed and attack. The other option is to leave the misspellings and reference them as they are, but that keeps the typos alive in every caller. I use the same constants in every gauge formula, so the screens cannot drift apart. While I'm at it, the coin and boss literals get the same treatment: PLAY_GACHA_COIN for the 300-coin checks, deduction and preview in the gacha, battle and treasure code, REWARD_MOVIE_GOLD for the movie reward, and BOSS_BATTLE_COUNT for the boss-fight modulus. Because of the rename, anything else in the project that referenced MAX_SEED or MAX_ATTACk needs a look so it still compiles.

The numeric type is the edge case I have to get right. The existing expressions rely on a float: either an explicit (float) cast on the stat or a float literal like 200f. The constants are declared as int. If MaxHp, PowerChargeSpeed and Attack are also ints, dividing by an int constant truncates, and the gauge ends up 0 until the stat reaches the ceiling. I need to check the field types in the sausage data before I drop the cast. If they are ints, I keep a float conversion in the expression. The boss gauge's divisor of 4.0f is a related case: it stays as a literal, even though it is really BOSS_BATTLE_COUNT minus one. MAX_POWER is still unused.

A test should pin the final fill values at nowTime == maxTime. With the comments' examples, MaxHp 150 should give 0.75 and hp 100 should give 0.5. Speed should scale against 200 and attack against 100. Each check should produce the same value on every screen. A fractional result such as 0.75 will catch any integer truncation. For the coin paths, the gacha button should appear at exactly 300 coins and be hidden at 299.